When an Intra 2-ter model is printed, the detail table comes out misaligned. Each row does not start with its progressive number, and the values sit one column off from their headings. The frontespizio also shows only ten of the eleven digits of the partita IVA. The printed PDF must match the data exactly: all eleven VAT digits in the heading, and every row starting in the first column with its progressive. A misprinted Intra form cannot be filed as it is.

According to its own comment, IniziaStampa fills Dato(16) with the eleventh digit of the partita IVA. The drawing routines for these Intra pages stop after the tenth digit. Their detail tables then start reading at Dato(16): one routine's comment computes cells as 16 + (r - 1) * 12 + (c - 1), and the others begin their first rows at Dato(16). So the last VAT digit is missing from the heading and lands in the first table cell instead. Every later cell is then one place off, which is why the progressive never appears where it should.

I could make IniziaStampa stop putting the digit there. That would change the data contract every model relies on, and the heading really does need eleven digits. So I will keep the array as it is and fix the readers. In each affected routine I draw Dato(16) right after the tenth digit, 14 or 15 units further along, matching the step the routine already uses, and move the table start to Dato(17). The row blocks are written out one by one, so probably every index in every block has to shift by one, not only the first row. I will update the index comments so they stay correct. I need to check each routine the same way, because the three have different column counts and starting Y values.

The test builds a frontespizio with partita IVA 01234567899 and one 2-ter row with progressive 1, month 2, quarter 0, year 22, DE, 123456789, "+" and 300. It checks that a line of the extracted PDF text starts with those values in order, and that all eleven digits, including the trailing double 9, appear in sequence. An eleven-digit number with a distinct last digit would expose a dropped or misplaced digit.